The analyzer class keeps its event backing fields under meaningless two-letter names such as ss, st, ta, th and tk. Because of this, nobody can tell which event a raise site fires without tracing it back through the add/remove accessors. Rename every backing field so it matches the event it stores. The public events and the behaviour at every raise site must stay exactly as they are.

In this file the raise sites pass fields named tk, th and ta to DelegateHelper.RaiseEvent. Only by reading the field declarations and the event accessors can I work out what they are. tk is a plain EventHandler that is raised after a sample is related or unrelated to a tube, which looks like the rack-cache dispatch notification. th carries AnalyzerDispatchTubeEventArgs. ta carries TubeOrderChangedEventArgs and is forwarded from OnTubeOrderStateChanged. The declarations and accessors live in another part of the class, and there every field gets a name derived from its event: rackCacheDispatched, tubeDispatched, tubeOrderStateChanged, autoOpted, resultArrived and the rest.

I am keeping the explicit add/remove accessors and the private fields instead of collapsing them into field-like events. That keeps the change a pure rename, and the raise sites that copy a field into a local before raising stay exactly as they are. Every null check and every RaiseEvent call must point at the field that matches its old one. Behaviour stays identical: the relate path still raises only when relateRes is true, unrelate still raises without checking its outcome, and the tube-dispatch raise still requires a non-null tube. The compiler will catch any reference I miss. A test should subscribe to each public event and confirm that it still fires from the same trigger.